The login service tests don't check two behaviours. Logging in again with an existing session id should resume that session, and an unknown session id should be refused with a timeout. The system login should also reject an ordinary user. Without tests, regressions here could go unnoticed.

The existing tests around ILoginService cover a successful administrator login and a failure with the wrong password, where LoginFailedBadCredentials is expected. Nothing yet exercises the overload of Login that takes a session id, or SystemLogin. I want one test that obtains a real login service through CreateService on the test company file and logs the Administrator in with an empty password. It then passes that SessionId back and asserts the same id comes back, which pins down "resume, don't create".

The edge case is a fresh Guid that was never issued. That should raise HuxleySessionTimeoutException rather than quietly starting a new session. Finally, SystemLogin with the ordinary Administrator user should throw HuxleySecurityException with code SystemUserNotAllowedToLogin. Checking the code, as the bad-credentials test already does, makes sure the test fails if a different security error is thrown. The test uses Guid, so the file probably needs the System namespace in scope; that still needs a look. No production code changes.